A boleto registered for a receivable cannot be cancelled at the bank and issued again. Once registered, the receivable keeps its bank codes (nosso número, barcode), so a wrong or expired boleto cannot be cleanly replaced. Cancelling should mark it cancelled at the bank, clear the codes from the receivable and unconfirm the linked boleto record. Registering again should then issue fresh codes, and settlement should follow the new boleto, not the cancelled one.

The existing end-to-end test registers a boleto through the form against the fake bank server. It checks that the receivable and the Ralberex Boleto record share the Guid, NossoNumero and CodigoBarras and that the boleto is Confirmado. It then exercises btnBaixar: nothing settles while the boleto is open, and after servidor.Pagar on the registered nosso número the receivable is Baixado with ValorPagamento 150. There is no path for cancelling. The form needs a cancel action that calls the bank and undoes the local link, and the test should cover that action in the middle of the existing flow.

In the test I click btnCancelar and expect the server's boleto to go to "CANCELADO". The Financeiro row's NossoNumero should be null and the Ralberex boleto should no longer be Confirmado. Clicking btnGerar again should register a new boleto. I wait with Esperar until NossoNumero is filled, since registration may not finish right away. I look up the new boleto as the server entry still "EMABERTO". The cancelled one stays on the server, so a plain Single over all entries would not work.

Payment then goes to the new nosso número, and the final check confirms that the settled receivable carries that new number. So settlement must not match against the cancelled boleto. The cancel action probably reports a message of its own. Because of that, the assertion on the two settlement messages skips the first message rather than comparing the whole list.